The interface method `GetTournamentIdAsync` on `ILogicManager` has a misleading name. It does not return a tournament ID. It delivers a `MobileDeviceTournament` record, which holds per-device tournament settings such as notification options, through the attach callback. Callers and tests read the name wrong. It should be renamed so that it says what it returns, with behaviour left unchanged.

Today `ILogicManager` declares `GetTournamentIdAsync(S.Tournament, Action<DataEventArgs<S.MobileDeviceTournament>>)`. The `LogicManager` partial implements it. The method sets up local flags like `checkNow` and `addToLocalSet`, then passes the device's tournament record to the callback. The test reads `BoolOption` and `IsTableRefresh` from what comes back. That is settings data, not an id, so the name hides what the method is for. I'm choosing `GetDeviceTournamentSettingsAsync` because it matches the payload type, `MobileDeviceTournament`, and fits the other `Get…`/`Load…Async` names in the interface. I'm renaming rather than adding a wrapper and keeping the old name, since a leftover alias would keep the confusion alive.

This is a pure rename with the same signature and body. The interface declaration, the implementation in `LogicManager`, and the test calls all have to change together, or the build breaks. Other callers, probably view models or pages, still need a search so none is missed. The existing test already checks that two calls give two results, the first with `BoolOption` and `IsTableRefresh` true and the second with `BoolOption` false. It should keep passing under the new name, which confirms behaviour did not change.